The panel star effect never works. Each frame it reads the collider off an empty hit result instead of looking at anything in the scene. Stars should spawn only when a surface named "panel" sits within range in the object's up direction, so the effect fires correctly.

Right now Update builds a fresh RaycastHit and then goes straight to info.collider.gameObject.name. No raycast ever fills that struct, so collider is null. The line probably throws every frame, and at best it never sees a panel. The fix is to cast a ray from the transform's position along the local up direction, using TransformDirection(Vector3.up), with a range of 10. I keep the name check for "panel" as it is. Because the && short-circuits, the collider is only read after Physics.Raycast reports a hit, so the null case is covered.

I am not adding a layer mask or caching the hit. The name comparison already does the filtering. A test should place the effect, run a frame with nothing above it and with a non-panel collider above it, and expect no stars in either case. After renaming that collider to "panel", it should expect a stars clone at the effect's position.